The overmap code is full of redundant noise that makes it harder to read and sets off "redundant cast" and "unnecessary local" hints from the IDE and analyzers. Node loading wraps already-typed vector results in explicit casts. Map-area and roamer positions are cast by hand where the assignment would convert anyway. The unit give/take helpers store a result in a temporary only to return it. I want these spots tidied so the code reads plainly and the warnings go away. Gameplay, save loading (including the 0.01 migration path) and map layout must behave exactly as they do now.

In OvermapNode, loading calls MyUtils.Load_Vector2(content[1]) and then casts the result to Vector2. It does this both in the migration branch for save version "0.01" and in the normal load path. The name suggests the method already returns a Vector2, so the cast is probably a no-op. I still want to confirm the return type before I drop it, because a different return type would change which conversion runs. The same kind of cast sits on mapAreasMin and mapAreasMax, which are filled from Transform.localPosition, a Vector3, in both NodeMap branches. Unity provides an implicit conversion from Vector3 to Vector2 that drops z, just as the explicit cast does. If those fields are Vector2, a plain assignment gives the same value.

SpawnRoamer needs a closer look. Its parameter is a Vector3, and it casts to Vector2 before assigning to roamer.position. If Overmap_Roamer.position is a Vector2, removing the cast changes nothing, because the implicit conversion strips z the same way. If that field is a Vector3, the cast currently zeroes z, and removing it would keep whatever z the caller passes. That would be a real behavioural change. So I need to check the declared type of roamer.position before I touch this line. I keep the edit only if the field is a Vector2.

TryGiveUnits and TryTakeUnits each put the result of TryAddSoldiersAtMost or TryRemoveSoldiersAtMost into a local called amount and return it straight away. Returning the call directly gives the same result and reads better. Neither method does anything else with the value.

The same sweep fits the Overmap static class. There, Sprite.Create builds a Rect from texture widths and heights cast to float, and the int-to-float conversion is implicit. BuildOvermap_Regions also reads SpriteHolder.instance.t_pfOvermap_Map into a local that it probably never uses, so that line can go too. I considered adding a helper to convert vectors in one place, but that only hides the conversion rather than removing the noise. The language already does these conversions, so the simplest fix is to let it. I am not changing any comparisons, such as the 525.4f/342.2f check in the 0.01 migration, or any save format.

There is little to add as a test, since the goal is identical behaviour. The useful check is a round trip. Load a node save, including one tagged with the "0.01" version, and confirm that position, the map-area bounds and the node map selection come out the same. Give and take units and confirm the returned counts still match what was actually added or removed. Spawn a roamer and confirm its position keeps the x and y it had before, along with whatever z it ended up with before.